The remote assistance instruction code still compares action outcomes against the old result and state names. It uses eActionResult.SUCCESS and eActionResult.FAIL, plus eActionState.DONE. The shared action enums now use a single naming: Success and Error for results, and Done for the finished state. Until this file matches, it does not line up with the rest of the instructions code, and probably will not build. The wanted behaviour stays the same: the same success, failure and finished branches, under the current enum member names.

This file maps action outcomes onto remote assistance results. The finish-event handler switches on e.Action.eResult and builds a RemoteAssistanceActionOutputResult for the success case and for the failure case. The feature-install submission throws operation.sMessage when the operation is already DONE with a FAIL result. The install-finished handler treats anything other than SUCCESS as a failed install and records FeatureInstallSuccess as false. The group policy path throws on FAIL after its timeout check. All of these use member names the enums no longer use. Related files are moving to Success, Error and Done, replacing names such as OK, Failed and Completed.

I rename each use to the current member and change nothing else. SUCCESS becomes Success, FAIL becomes Error, and DONE becomes Done. I could map FAIL to some other failure-like member, but Error is what the neighbouring files use for their failure branches, so using it keeps the meaning consistent. The "!= Success" check in the install handler still treats every non-success result as a failure, so its breadth stays exactly as it is. The comment about only counting a failure that finished at submission still holds as written.

I still need to search the project for any leftover SUCCESS, FAIL, DONE, OK, Failed or Completed references to these enums. A test should pin three things. A Success finish yields a populated output result. An Error finish takes the failure branch. A Done plus Error submission throws the operation message, while a submission that is still running does not throw.